Saving an image fails when its XMP metadata is a CAL element that has no lookup table, or one the calibration parser cannot read, because the writer parses the whole calibration just to decide how to store it. Such images should still save. The existing calibration handling should be kept.

When deciding whether to keep the CAL XML, the TIFF writer calls CalibrationKit.IO.calibrationInfo on the XMP element and reads lookupTable!.Length. The null-forgiving operator hides the fact that lookupTable can be null, which throws. Any parse failure inside calibrationInfo also aborts the save. All the writer needs is to check whether the table has more entries than MaximumPossiblePixelValue. So I will count the child elements of the "table" element directly and treat a missing table as zero. The null-conditional on XMPElement in the first operand already guards the rest of the && chain.

A missing table makes calXml false. The writer then falls back to the curve branch when Calibration is not identity. Two things still need a look. The first is whether calibrationInfo's lookupTable always maps one-to-one to the children of "table". The second is whether the CAL schema puts "table" in a namespace, since an unqualified Element("table") would then miss it. A test should cover three cases: a CAL XMP with no table saves without throwing, a large table still takes the XML path, and a small table does not.